PDF generation goes wrong in several ways. When a run produces a shorter document than one already on disk, such as a final PDF or a leftover intermediate, the old file is not truncated, so the result has stale trailing data. Stamping an image over a document targets a page number that does not exist. Call-center runs with a mask like "a*" silently leave the converted images out of the merge. Failures such as a bad path or a missing directory are swallowed, so callers see no error. Output should always reflect the current run, and errors should reach the caller.

Several separate faults are in this class, and I want to fix them together because the tests exercise them through the same entry points. The split routine hands `PdfWriter.GetInstance` a `FileStream` opened with `FileMode.OpenOrCreate`, and the merge routine opens its `PdfCopy` output the same way. `OpenOrCreate` does not truncate an existing file. If the new PDF is shorter than what is already at that path, the tail of the old bytes stays behind. That happens with a final document from an earlier run, or with an intermediate such as `FAC_zjpg.pdf` that an earlier run left behind. The file is then stale or malformed. Switching both to `FileMode.Create` truncates or creates, which is what a writer that always produces the whole file needs. I see no reason to delete files before writing when the mode itself gives the right behaviour.

The stamping routine calls `stamper.GetOverContent(0)`. iTextSharp numbers pages from 1, so page 0 names no page. I expect it either hands back nothing usable or fails when `cb.AddImage` runs. Using 1 puts the image on the first page, which is clearly the intent, since the image is positioned at 0,0 and `toindex` is read but the over-content is taken once.

Error handling hides failures. The `DocumentException` handler writes the message to standard error and carries on. Two top-level methods end in an empty `catch { }`. One of them is probably `GDLGeneratePDF` and the other the mask-driven `GDLCallCenterPDF`. As a result, a rejected ".." client path or a job directory that does not exist returns as if nothing happened. I keep the console message but rethrow, and I make the bare catches rethrow with `throw;` so the stack trace survives. I don't want to add new exception types here. The callers should see the `ArgumentException` or `DirectoryNotFoundException` that is already raised underneath. Other callers of these methods probably relied on them never throwing, and that still needs a look.

The mask problem is about naming. For any mask other than "*", the intermediate name is built as "_zjpg" + mask, and likewise for "_ztif" and "_zpng". `PDFAddImages` drops the "*" from the name. Later the final merge collects files with `Directory.GetFiles(PDFJobsPath, strMask + ".pdf")`. With "*1" the intermediate becomes `_zjpg1.pdf`, which "*1.pdf" matches. With "a*" it becomes `_zjpga.pdf`, which "a*.pdf" does not match, so the image pages vanish. Putting the marker in front of the first "*" keeps whatever literal prefix the mask has at the front. "a*" becomes `a_zjpg.pdf`, and "*1" still becomes `_zjpg1.pdf`. When the mask has no "*", `IndexOf` returns -1, and clamping with `Math.Max` to 0 puts the marker first. Such a mask cannot pick up the intermediates anyway, so I update the comment above the `GetFiles` call to say so. Different masks still produce different names, so parallel runs do not collide.

The file-name derivation helper elsewhere changes with this. It should keep everything before the last dot instead of the second-to-last segment, so its unit test expectation moves from "v2" to "report.v2".

Tests should pin down several things. A repeat run with only one JPEG must produce a one-page document, even when a longer final PDF and a longer `FAC_zjpg.pdf` already sit in place. The "a*" mask must merge both matching pages. A ".." client must throw `ArgumentException` and write nothing. A missing job directory must throw `DirectoryNotFoundException`. The existing "*" and "*1" results must stay as they are.